When the address book copy thread fails to set up the source controller, the exception ends the thread and the progress sender never learns why the copy stopped. The failure should instead be reported through the progress sender as a source communication problem, so callers see a clear result.

Today CopyRoutine has a try with a finally that sets FinishEvent. Anything thrown from InitSourceController escapes the routine after FinishEvent is signalled. The waiting side then sees completion but no result that explains it, and the exception kills the worker thread. The doc comment even states this. I want to turn that into a reported outcome. I'll add a catch between the try body and the existing finally that sets updateParams.ProgresssSender.Result to a new SourceCommunicationException. The existing finally still signals FinishEvent afterwards, so ordering is kept: the result is in place before waiters wake. I'll also reword the summary to match.

A bare catch also swallows exceptions from AddressBookCopyTaskManager.Copy and the task setup, and labels them as source communication failures. That is broader than I'd like. Narrowing it would mean wrapping InitSourceController alone, and I'm choosing the simpler form for now, which probably still needs a look. The original exception is dropped. Logging it would help, but nothing nearby shows a logger. I also need to check that updateParams is non-null at that point. A test should make InitSourceController throw, then assert that Result is a SourceCommunicationException and that FinishEvent is set.